When the log writer is called with append set to False, it still appends to the existing file, so a caller cannot start a fresh log. Passing False should replace the file's contents with the new line, so callers get the behaviour the flag promises.

The writing routine in fenlario_io has two paths. If blnAppend is True, intMaximunLineCount is positive and the file exists, it takes the trimming path. Otherwise it opens a StreamWriter with the append argument hard-coded to True. So a call with blnAppend False lands in the else branch and appends anyway, and the flag has no effect there. The comment above the branch even says both other paths append, which matches the bug rather than the intent. The fix is to pass blnAppend through to the StreamWriter constructor instead of the literal True. The else branch is also reached when blnAppend is True but there is no positive limit or no file yet, and those cases keep appending as before. I'll rewrite the comment so it describes the new behaviour.

A test should write a few lines, then call pWriteLog with append False. Judging by the existing call's arguments, that probably also means suppressing the timestamp. It should then assert that the whole file, read as Shift-JIS, holds only the new line, not just that the last line matches.